The scene-building helpers in the Host class are hard to read. The generic "create a GameObject" helper is named with a single letter, so calls like O("camera") say nothing about what they do. The helper that creates a SpriteRenderer object is named Sprite, which reads like Unity's Sprite type. The audio helper returns an AudioSource that no caller uses. I want clearer helper names and no unused return value, with every scene (title, song list, play, settings, editor, dialog) building exactly the same objects, names, components and settings as today.

Host builds each test scene by hand from small static helpers. O creates a named GameObject, optionally parents it and places it at x and y. Label puts a Text on one of those. Sprite adds a SpriteRenderer with a white colour at a given alpha and sets the object active or inactive. Sound adds an AudioSource, loads a clip from Resources or falls back to an empty AudioClip with that name, sets enabled, and returns the source. Needle, Light, Mask, Note and Field build on these, and Title, SongList, Play, Settings, Editor and Dialog call them dozens of times.

The problem is readability. O is the most-called helper and tells a reader nothing. Sprite shares its name with Unity's Sprite type, so Sprite("fade") reads like a constructor or type use rather than "make a picture object", and it will probably trip anyone who later needs the real Sprite type in this class. Sound returns an AudioSource, but every call site uses it as a statement: view, the tick source, geer, the start sound, each note template, calibrate and editor. The return type suggests callers rely on it when none do.

My plan is to rename O to Make and Sprite to Picture, and make Sound return void. Make says what the helper does and keeps call sites short, which matters in lines like the ring and head setup in Play. Picture says the object shows an image without colliding with the engine type. I thought about more explicit names like CreateObject or AddSpriteRenderer, but the build methods chain many calls per line and longer names would make them harder to scan. I'm leaving Label, Needle, Light, Mask, Note and Field as they are. Light also matches an engine type name, but it takes no arguments, is only called as a statement, and renaming it isn't needed for this cleanup. I also don't want to change the default parameters (null parent, zero position, alpha 1, active true), because many call sites depend on them.

The helpers have no access modifier, so they are private to Host, and every caller lives in this class. All uses of O and Sprite in the build methods, Needle, Light, Mask, Note and Field have to switch to the new names, and none can be missed or the class won't compile. The string arguments stay exactly the same. Components look objects up by name, for example GameObject.Find("mask") in Title and GameObject.Find("ring") in Play, so renaming a helper must never touch a literal.

There are a few edge cases. Picture still has to call SetActive after adding the renderer, so inactive templates like "ripple", "circle", "effect" and the editor's note children stay off. Sound still has to set the clip before enabled, and keep the fallback when Resources.Load finds nothing. The call order inside each build method stays as it is. SongList's comment says info must be created first so autostart stops the preview before slide starts it, so I won't reorder anything.

A test should build each scene index through Build and check that the hierarchy matches what it was before. That means the same object names and parents, the same components, the same active flags and sprite alphas, and AudioSources with the expected clip names and enabled states. In particular, the play scene's note templates should still be inactive with "tap" attached but disabled, and the editor's AudioSource should be enabled with "songs/dawn".